In the Terrain property nodes, the boolean that holds the result of the null check on the input Terrain is called `conditionResult`, which says nothing about what it means. It should be renamed so each node's guard reads plainly as "the Terrain is not null". The nodes should behave exactly as they do now.

Right now the node casts `TerrainIn.Value` to a Terrain with `as` and stores `terrain != null` in `conditionResult`. If the result is false, it sets `errorMessage` to "Terrain is NULL", fires the Error trigger and returns. The else-if then checks `conditionResult` again before unboxing `collectDetailPatchesIn.Value` into `terrain.collectDetailPatches`. Because the name is generic, a reader has to look back to find out what the condition is. I'm renaming it to `isNotNull`, so both branches read directly as the null guard.

I'm keeping the redundant `else if` and the rest of the structure. Folding it into a plain else, or dropping the flag, would change the shape of many near-identical files, and the goal here is a pure rename. The sibling getter and setter nodes use the same pattern, so they get the same rename. Others probably need it too and still need a look. Nothing observable changes. A test should pin that a null or non-Terrain input still produces the "Terrain is NULL" message and the Error trigger.